When the operation-control module starts with a startup error, it records a Critical startup incident. The state it reports to StateChanged listeners, though, is worked out before that incident is counted, so listeners see a state that ignores it. The reported initial state should reflect the startup incident.

During initialization, after checking that _CurrentState is Initializing, the code sets _CurrentState from DetermineCurrentState(). Only then, if startupError is non-null and the state is not already Disabled, does it build a Critical StartupError incident and pass it to AddToActiveIncidents. It never recomputes the state afterwards. Whatever reaches StateChanged is therefore the pre-incident state, and the comment there even describes that as the behaviour. The incident sits in the active list, but the reported state disagrees with it until something else triggers a recalculation.

The simplest fix is to call DetermineCurrentState() again right after AddToActiveIncidents, inside the startupError branch. Doing it there keeps the existing guard: when the module is already Disabled, no incident is added and nothing needs recomputing. Moving the first call below the incident block would not work, because the Disabled check depends on it. I also need to rewrite the comment so it matches the new behaviour.

A test should start the module with a startup error and assert that the state delivered to StateChanged is the one that accounts for a Critical incident. A second test should confirm that a module already Disabled gets no extra incident.